The FlexCube light-switch command's serializer copy methods still cast State to System.Boolean when reading and writing it. The cast only adds noise, because State is already a bool on both sides. It should be dropped to match the related command objects, with no change in behaviour.

In FlexCubeCommand_SwitchLight, the copy from the serializer assigns strSerObj.State to this.State through an explicit (System.Boolean) cast. The copy to the serializer writes this.State into tgtSerObj.State with the same cast. Unlike the pump command, State is copied straight across and not through FromSerBool. That only works if both properties already have matching bool types, so the cast does nothing. I am removing redundant casts on the FromSerBool, FromSerString and FromSerInt results across the related business objects, and this file should match.

I am keeping the direct copy and not routing it through FromSerBool as the pump command does. The comments say the light state is copied without conversion and written unconditionally, and adding a conversion would change behaviour. If either State were a nullable bool, dropping the cast would stop the code compiling, so the build checks that assumption. A round-trip test should show that both true and false survive ToSerObject and then FromSerObject unchanged.